In the Define POI form, marking LED positions means placing every circle by hand, which is slow and imprecise when a measurement shows several bright spots. I want a "find LEDs" action on the form, shown only when the form is set up to offer it, that places a circle POI centred on each bright spot, with its location given in metres in the image's coordinate frame, so that users can then adjust or keep the circles.

Today the form only adds POIs through manual geometry entry or the grid buttons, so nothing looks at the measurement's pixel values to propose locations. What I need is to scan the image for regions that are clearly brighter than the background, group the connected bright pixels into blobs, take each blob's centroid, and turn that into a Circle row in the POI grid. The pixel-to-metre conversion has to match what the rest of the form uses: the test measurement has 1 mm pixels with its centre at pixel (0, 0), so column 50 maps to x = 0.05 m and row 60 maps to y = -0.06 m, meaning row indices grow downward while y grows upward. I probably reuse the form's existing pixel-to-world mapping and don't write a new one.

The button stays hidden unless a property on the form turns it on, because the feature only makes sense for some kinds of measurement. The threshold should depend on the image and not be a fixed constant, so that background noise at around 100 is not picked up while spots far above it are. Edge cases include spots that touch the border and images with no bright region, where nothing should be added.

The test builds a 160×120 image with two discs of radius 15 at 2000 on a background of 100 and clicks the button. It checks that there are exactly two Circle rows and that their centres, after sorting by X, match to four decimal places. That pins down both the detection and the sign and scale of the coordinates.